When a user signs in and their stored profile points at an avatar that no longer exists, sign-in should still go through cleanly. They should get the first featured avatar, and their profile should stay loaded with their own user id. The default world should be joined exactly once, with no second join. Today nothing checks this path. A missing avatar is a realistic state after avatars are retired, and a regression here could leave a user stuck or joined twice. This scenario (J42) needs end-to-end UI coverage.

The other UI tests in this class sign a user in through the login panel and watch `ClientDataStorage` until the default world appears. Each one stands up a `NetworkRunner` in server mode under a session name like "w-venue_Europe_1" and shuts it down in a finally block. Nothing yet covers a profile whose `avatar_id` refers to an avatar the backend does not know. That is where a fallback could fail in two ways. It might clobber the profile. It might re-enter the world-join flow after choosing a replacement avatar, which would fire `UserHomeLoader.OnJoinUserHome` twice.

I'll write a test rather than change loader code, because the fixture already gives me what I need. `ui.OtherUser` creates a second account, and I can edit `Backend.Store.Profiles` under its lock to set `avatar_id` to "av-gone". I'll count joins by subscribing to the static `OnJoinUserHome` event. The handler has to come off in the finally block so it doesn't leak into other tests, and the server shutdown goes there too. After the world id becomes "w-venue" I wait a further 30 frames, so a late second join would still be counted before I assert.

The test pins three things. Joins equal exactly 1. `CurrentAvatar.id` is "av-1", which I take to be the first featured avatar in the fixture data; that still needs a check against what `ServeVersionAndWorldPackage` and the store seed. `PlayerProfile.UserId` matches the new user's id, so the profile was kept and not replaced. If the fallback currently misbehaves, the failing assertion will show which part needs fixing.